The "send mail" button in the exception dialog builds a support email whose body can come out truncated or garbled when the error details contain characters like &, #, ? or +. The full error details should arrive intact in the prefilled mail, so support gets the whole report.

SendMail currently hands the whole mailto string, including the raw txtDetailedError.Text, to Uri.EscapeUriString. That method encodes spaces and line breaks, but it leaves reserved URI characters alone. A stack trace or exception message containing "&" makes the mail handler treat the rest as a new header parameter. A "#" starts a fragment and cuts the body off, and "?" or "=" can be misread as well. The fix is to escape each query value separately with Uri.EscapeDataString, which also encodes reserved characters, and to leave the "mailto:...?subject=...&body=" skeleton literal so its delimiters keep their meaning. The comment should say that too.

Edge cases include an empty details box, umlauts and other non-ASCII text (these become UTF-8 percent sequences), and very long traces. Very long input still produces a long URI, and EscapeDataString may reject overly long input on older frameworks, which probably needs a look. A test should check that a details string with &, #, +, = and newlines round-trips through Uri.UnescapeDataString from the body parameter unchanged.